In the lobby, if a message box such as a server notice is closed with its OK button, the next back-key press still acts as if something is open. It closes nothing visible instead of asking whether to quit. After a message box is dismissed by its button, the back key should go straight to the quit prompt, as it does in a clean lobby.

When a message box is created, the manager pushes itself onto the popup manager's call stack, and the back key probably pops whatever is on top of that stack. Closing a box through its own button only runs DoCloseMsgBox, so the manager stays on the stack. The first back press then lands on the message box manager with no box showing, and the quit prompt needs a second press. My fix goes in the close path. After DoCloseMsgBox, if CheckEnableMsgbox reports no box still shown, I call RemoveCallStack on the popup manager. I won't pop on every close: several boxes can be open at once, and the manager has to stay stacked while any remain.

The Job 9 test will be extended to cover the case. After the lobby is ready, the game server sends a notice. The test waits until CheckSameTypeMsgActive sees a BOX-type message box, then plays tap Button_OK, key back, tap Button_Quit. It should still see Application.isQuitting and exactly one queued App_Quit message.